In the fingerprint enrollment code, the local boolean that holds the result of starting an online enrollment is called `bflag`. That name says nothing about what it means. It should be renamed so readers can see it records whether enrollment started, with no change in behaviour.

When connected, the code sets a boolean `bflag` to false. It tries to cancel any pending terminal operation, and only if that succeeds does it sleep, pump events and assign the result of `SDK.StartEnroll` with the online enroll type. Afterwards it branches on the flag: true leads into the three-press enrollment flow, and false ends in the error message. The comments already explain that a failed cancel also ends in that error path. The flag's name hides all of this, so a reader has to trace the assignments to understand the branch.

I'll rename it to `enrollStart` at its declaration, its one assignment and the `if` test. The variable is local to this block, so nothing else needs updating. The initial false value, the order of cancel then start, and both branches all stay the same. Since this is a pure rename, the only thing to check is that the code still compiles and enrollment behaves exactly as before, including the failed-cancel path.